In the ODBC record set, fetch-block allocation and SetNull look up per-class field-type rules through a FieldTypeRules type. The sibling providers do the same lookup through their record-set class types. Make the ODBC record set use its own class reference, so that complex, converted and blob fields are classified consistently with the other data access layers.

Right now two places in the ODBC record set get the class reference with GetClassRef(this) and cast it to FieldTypeRules. One is the fetch-block layout, which sends complex or converted fields into the staging block. The other is SetNull, which clears the TBlob when a blob field is set to null. The same pattern is being moved to concrete class-reference types in the InterBase record set (GDSRecordSetClass), the Oracle one (OCIRecordSetClass) and the blob data code (CRBlobDataClass). So the ODBC side should cast to ODBCRecordSetClass, which makes IsComplexFieldType and IsBlobFieldType resolve against the record-set class. If the `as` cast does not match the runtime type it returns null, and the call then throws. The cast has to match what GetClassRef actually returns.

I keep it a straight type swap and leave the conditions alone. IsConvertedFieldType stays an instance call. I still need to check that ODBCRecordSetClass exposes both methods and that nothing else in the file still names FieldTypeRules. A test should set a blob field to null and confirm the blob is cleared. It should also fetch a complex-typed column and confirm the value arrives through the staging block intact.